When a console command starts a song, such as tapping the replay panel's start button, the console keeps running frames for its usual one-second settle. That time comes out of the song's timed notes, so later waits and touches land late. The settle should end as soon as the song has run its first frame, so scripted plays line up with the notes.

Today every untimed command ends with PlayerLoop.RunUntilIdle(), which runs frames until no WWW is in flight and one second has passed. That is fine for menus. But when the command starts a song, XPlayManager schedules GameStart with Invoke, and the song clock, XNoteManager.currentTime, starts running inside that second. A test that taps start and then says "wait 21.5" is already partway into the song. I keep the one-second idle settle as the default. I give RunUntilIdle a condition that ends it early, which probably means changing its signature in PlayerLoop, and that still needs a look.

The condition must not fire on the state a previous song left behind. So I latch a flag once XPlayManager.instance is invoking "GameStart". The settle stops only after that invoke has fired and currentTime > 0, which is the song's first frame. If instance is null, or no song starts, the flag never latches and the normal settle applies. Tests should pin currentTime to PlayerLoop.FrameTime right after the start tap. They should also check that a worse play, started and run with "wait 21.5", keeps the stored best replay.